Several tests press UI buttons by fetching the Button component and invoking onClick by hand, each in its own way. The Help button and the TransportLines toggle on building panels are two such cases. These presses should go through the shared test-player helper, so every test clicks buttons the same way and a missing or renamed button fails clearly in one place.

In this test file the Help button test finds the transform with PanelButton(ai.hq, "Help"), calls GetComponent<Button>() on it and invokes onClick. The transport-lines test does the same twice with PanelButton(farm, "TransportLines"). TestPlayer already has ClickButton(component, name), which ClickRow uses for a row's named button, and other test files are moving to it (for example TechTreeButton on main, and Relocate on the HQ overview). I want this file to match them.

ClickButton takes a parent and a button name, not the button itself. PanelButton hands me the button's transform, so I pass its parent together with the same name, "Help" or "TransportLines". That keeps PanelButton's lookup unchanged and lets me keep using it for the activeSelf assertions. One case needs a look: if the parent holds more than one child with that name, ClickButton could choose a different one than PanelButton found, so I should check how it resolves the name. The assertions that follow stay as they are. They check the active help info and popup text, that lines.building is the farm, that lines render, the warehouse layer, and that visibility turns off after the second toggle. Those pin down that the helper really fires the click.